The candlestick aggregation code that groups points into weekly, monthly and minute buckets uses bare tick literals for its gap limits, such as a seven-day span written as minutes times 10,000,000. They are hard to read and easy to get wrong. I want each limit written in terms of the standard .NET time units, with identical bucketing results, so reviewers can check the spans at a glance.

Three aggregation loops close a bucket either on a calendar boundary or when the tick distance from the bucket's start point grows too large. The weekly loop compares against 10080L * 60 * 10000000, which is 10080 minutes, or seven days. The monthly loop uses 31 * 24L * 36000000000, which is 31 days in hours. The minute fallback uses 600000000L * minUnit. The values are correct, but a reader has to do the arithmetic to check them, and a dropped zero would pass unnoticed.

TimeSpan.TicksPerMinute is 600,000,000 and TicksPerHour is 36,000,000,000, so each threshold keeps its exact value. I keep the existing factors (10080 minutes, 31 * 24 hours, minUnit minutes) rather than switching to TicksPerDay, so each limit stays in the same form as before. The calendar parts of the tests (DayOfWeek, Day, lastDate) and the strict greater-than comparisons stay untouched. The arithmetic stays in long because the TimeSpan constants are long, so nothing new can overflow. The fallback comment that explains 600000000 ticks as one minute is still accurate. Tests should check that bucket edges are unchanged: a gap of exactly seven days, exactly 31 days and exactly minUnit minutes stays in the current bucket, and one extra tick starts a new bucket.